The core library and its types still carry the old Torlafen name. Everything should use the Alfa name instead: namespace, classes and interfaces. The publication HTML presentation needs to follow the rename so it builds against the renamed core and stays consistent with the rest of the code.

Today this presentation class imports TorlafenCore. It derives from TorlafenPresentationDesignTree, keeps a TorlafenPublicationEntry field, exposes it through the PubEntry property, and takes a TorlafenView and TorlafenControl in its constructor. The core namespace and types are being renamed across the code base. The design tree base class and the control class are both moving to Alfa names, so this file would no longer compile if left alone. I'm doing a straight mechanical rename: the using directive, the class name, the base class, the field type, the property type and the constructor signature. Behavior stays exactly the same. That includes reapplying saved settings after load and hiding the export button. A type alias or shim that keeps the old names would only postpone the cleanup.

The class name itself changes to AlfaPresentationPublicationHtml. That means anything that creates it by name probably needs a look. This includes reflection, registration, or view definitions that store a type string, because a missed reference would only fail at runtime. A build of the whole solution catches the compile-time references. A test should load a publication view and confirm that the presentation still resolves, restores its settings and hides export.